The tech lab's "no electricity" notification starts in the wrong state. When a tech lab is set up without power, the warning stays hidden. When it has power, the warning shows. It should show only when power is missing, from the start, matching how it behaves after later power changes.

In the setup code of TechLab, I subscribe EnergyIsPresent_ValueChanged to EnergyStorage.ElectricityPresence.IsPresentChanged, then call ElectricityNotification.SetVisibility with IsPresent as it is. The comment says later changes call Show when power is absent and Hide when it is present. That means the handler treats the notification as an "absent" indicator, but the initial call passes the raw presence flag. So the starting state is the exact opposite of what the handler would produce. Negating the flag in the initial call fixes this at the source. I keep the handler as it is because its behaviour is the intended one, and I rewrite the comment so it no longer describes the mismatch as a feature.

The subscribe-before-set ordering stays unchanged, so a flip between those two steps is still caught. A test should build a tech lab with power present and check the notification is hidden. It should build one with power absent and check it is visible. Toggling presence afterwards should keep the visibility consistent with that. It is probably worth checking whether other structures set up the same notification in the same way.